Restoring purchases grants every returned product again, including the consumable cash packs, so a player who bought the 5000-cash pack gets the cash again on each restore. Restore should bring back only the one-time (non-consumable) purchase and leave the cash total unchanged.

Right now both restore callbacks in IAPPersistentObject call DoPurchaseSuccessfulImplementation for every item that comes back. On Google that means each purchase's productId, and on Amazon each receipt's sku. Consumables go through the same success path as the one-time unlock, so a restore replays the cash grant. I'll guard each loop so it only handles the entry at index 0 of googleIABProductIDs or amazonProductIDs. That is probably the non-consumable product; I still need to confirm the ordering of those arrays. A simple equality check against that entry keeps the fix small. Tagging products as consumable or not would be cleaner, but nothing in the code does that today.

The store tests should cover this. In the purchase test, I'll buy "5000wrongwaydodge", then trigger TryToRestorePurchases, step a frame, and check that totalCash is still 5000. In the restore test, I'll check that playerMadeAPurchase is 1 and that totalCash is 5000 after the restore.